The driver keeps a logs folder and prunes old files from it, but nothing records what actually happens, such as print requests or failed label tests. Print activity should land in a dated log file so problems can be traced. Logging must never break printing.

Today the static Log class holds a lock object, gate, and a cleanup routine that deletes log files older than a given number of days. Nothing appends to those files. The print service needs to note each incoming request and label-test failures. I want one small static entry point that takes an area and a message. It writes a timestamped line tagged with the area to a file per day, named driver-yyyyMMdd.log, under Store.Logs. A logging framework is an option, but the cleanup already assumes plain files in that folder. I still need to check that its matching fits this file name.

I take gate around the append because calls can come from concurrent print tasks. I create the directory each time because the user or cleanup may have removed it. IOException and UnauthorizedAccessException are swallowed, since a log that cannot be written must not fail a print. DateTime.Now is read twice per call, so a line written right at midnight could carry a time that does not match its file's date. That is tolerable. Tests should pin down that lines append rather than overwrite, that the file name follows the date and the line format holds, and that an unwritable folder does not throw.